On the Android settings screen, the measure, consumption, date separator, date format and time format spinners can fail when their data is already fetched by the time the view binds. A "data fetched" flag that is already true reaches its setter while the matching spinner field is still null. That setup then crashes or is skipped. The screen should populate these spinners reliably whatever the timing of the view model load.

Right now the view binds IsDateSeparatorDataFetched, IsDateFormatDataFetched, IsTimeFormatDataFetched and the other flags, and calls set.Apply(). Only after that does it look up _spinnerMeasure, _spinnerConsumption, _spinnerDateSeparator, _spinnerDateFormat and _spinnerTimeFormat with FindViewById. Applying the set pushes the current view model values into the flag setters straight away. So if the view model has already loaded, a setter runs against a null spinner field. The existing comment already says as much. The fix is an ordering one: resolve the spinners from _view first, then call Apply. I could instead null-guard each setter, but then the first push of an already-true flag would just be dropped and would probably never come back. Fixing the order keeps the setters simple and gets that first value applied.

The other Android view that binds the same flags has the same ordering problem with bindings.Apply(). It needs the same reordering. I'll update the comments in both places to describe the new order. A test should open the screen with every flag already true before binding and check that each spinner is populated with no exception. It should also check that a flag turning true after binding still fills its spinner.